The converters that turn the SDK's device communication setting into the version-specific MessagePull request do not build cleanly. The SSL protocol type is copied straight across for both the send and receive settings, but the two sides appear to use different enum types. I want every affected converter to build and to carry the chosen SSL protocol through, send and receive, unchanged.

The converter currently assigns input.SendSetting.SslProtocolType and input.ReceiveSetting.SslProtocolType directly onto the output request. Each assignment sits inside its own null check, so a missing send or receive setting is skipped independently. The SDK-side setting (SdkSetReq) and the MessagePull4_5 setting (SetReq) probably each declare their own SslProtocolType enum. C# will not implicitly convert one enum type to another, so the plain assignment is the problem. The same pattern repeats in the 2_1, 4_0, 4_5, 4_7, 4_13 and browser 3_5, 4_5, 4_9 and 4_13 converters, so all of them need the same fix. There is also a `using SequencePullLibrary.Convert;` here that looks unused or unresolvable, so I'll drop it.

I'll use an explicit cast to the fully qualified target enum. A switch that maps member by member, or a shared conversion helper, would be sturdier, but a cast keeps these small converters uniform. The catch is that a cast works on the underlying numbers, not the names. If the enums ever disagree on a value, or one side gains a member, the result is silently wrong, so the members still need a look. A test should check that each SDK value arrives as the member with the same name, for send and receive. It should also check that a null send or receive setting still leaves that side alone.